While the project list reloads, the recordings view is hidden. It should come back once the load ends, whatever the outcome, as long as the recordings step is the one shown. Today the failure path restores it with separate code, so if reporting the error goes wrong the view can stay hidden. Restoring it should happen in one place for every outcome, and the comment should say so.

RefreshProjectList collapses UcRecordings and starts a BackgroundWorker. In the completion handler, the try block passes the result to DoRefreshProjectListInThreadResult and then, through Dispatcher.Invoke, makes UcRecordings visible again if GetCurrentNav() is UCNav.REC. The catch block shows the error with UserMsg.ShowError and then repeats the same REC check, setting the visibility directly without the dispatcher. That makes two copies of one rule. In the catch copy the restore only runs if ShowError returns normally, so an exception there leaves the recordings collapsed. The comment in RefreshProjectList also says they return only on a successful finish, which does not match what the catch branch does.

I'll move the restore into a finally block and use the Dispatcher.Invoke form, so it runs exactly once for success, for a failed load, and for a failure while reporting the error. I'll drop the copy in catch and reword the comment to say recordings return whether or not the load failed. Behaviour does not change when the current step is not REC: the view stays collapsed. A test should fail the load with nav on REC and expect UcRecordings visible again. It should repeat that with some other step and expect the view to stay collapsed. If it can be arranged, it should also make the error display throw and check that the view is still restored.